Two editor tools misbehave. Auto-indent does not indent the bodies of for and foreach blocks the way it does for if and while, which leaves loop scripts hard to read. The compare window, when run under Mono, opens without the difference marks it should show. Both tools should work as intended.

The indenter walks each line, trimmed, and lowers depth for "end" or an else line. It raises depth after an else line or a line that begins with "if " or "while ". Lines beginning with "for " or "foreach " are not counted as openers. Yet their blocks close with "end", so the depth falls at that "end" without ever having risen inside the loop, and the loop body sits flush. The fix is to treat both prefixes as openers the way if and while already are. The trailing space in each prefix keeps a name such as "format" from matching. A test should indent nested for/foreach blocks and check the spacing of body and end.

For compare, ClickCompare builds a Comparer and calls Show(this) directly. Under Mono, marks made before the window is shown are probably lost once it appears. So I keep a reference to the Comparer, show it, and then call Compare() again so the marks are redone on the visible form. That requires Compare to be callable from outside the class, and running it twice has to be harmless, which I still need to confirm.